The view-or-submodel structure dialog no longer builds against the updated editor tree-view API. The tree-view type value it passes has been renamed, and the tool-strip control accessor no longer hands back an array. The dialog must compile and keep its tree view and toolbar working.

Today the dialog calls SetTreeViewModel on _viewModelStructureTreeView with TreeViewType.AddRemoveViewOrSubModelInPresentationModel. It then fills the Dynabar by assigning treeView.GetToolStripControls() straight into a Fensarex.Editor.Dynabar.Control[] and adding each control. The editor side has moved on. The enum member names have been cleaned up, and the sibling dialogs are being switched to names such as SpatialStructure, SubModel, ModelRef and ViewModel. The member that matches this dialog is ViewOrSubModel. GetToolStripControls probably now returns a sequence rather than an array, so the assignment no longer compiles.

The smallest fix is to convert the result with ToArray() and keep the typed local and the foreach loop as they are. Changing the local to var would also work, but an explicit array keeps the type visible. ToArray() needs System.Linq in scope, which I still have to check in this file. The true last argument and the separate drag-and-drop switch stay as they are. A test should check that opening the dialog gives the right tree type and that the toolbar is rebuilt on each selection without duplicate tools.